When segments are built and the walk reaches a point with several candidate elements, it assigns the one collinear element (same or opposite direction) to the segment and then stops. The elements beyond it are left out of the segment. The walk should carry on from that element's far end, as it already does when there is only one candidate.

In the multiple-candidate part of the walk, there are two branches. In the first, the candidate points the same way as the reference direction. In the second, the dot product of REF_VX/VY/VZ with the element's EL_REF_VX/VY/VZ is below -0.99, so the element is reversed through ReverseElement_M. Both branches set EL_REF_SEGNO to sEGM_ID, the first also on the matching CII_EL_TBLs row. Both then break out of the loop, as the existing comment admits, so the segment ends at that element.

The single-candidate branch goes on walking. So I am replacing the break with continue in both branches, rather than restructuring the loop or pulling the step into a helper. I still need to confirm that the current end point and direction are moved to the taken element's far end before the continue. For the reversed element, that far end must be taken after ReverseElement_M runs. I also need to confirm that elements already carrying a segment number are left out of the candidate search, or the walk could loop forever. The test should build a junction whose straight-through element, first as-is and then reversed, is followed by further elements, and check that all of them get the same segment ID.